A melee enemy that has a wall between it and the player sometimes goes around the wall the long way. It should always take the shortest route, so it reaches the player as fast as the board allows and its moves are predictable.

The case to pin down has a wall at 3/3, a melee enemy just beside it at 4/3, and the player below-left at 2/6, with more walls elsewhere on the board. Going around the wall downward is two steps shorter than going upward, yet the enemy can pick the upward route. I still need to look at the enemy movement code to find the cause. It probably uses a greedy rule or a fixed order of directions rather than the true path length. I want to choose the step from the real distance to the player around walls, not from a fixed direction order, because a fixed order breaks on the next map that is mirrored.

The test sets up that board. The player raises the shield and drags down one tile so a turn passes without anything else happening. Then it checks that the melee enemy now stands at 4/4, one step down, and not on the upward side. I also have to make sure ties and blocked tiles still behave the same.